The plug-in loader picks the first class implementing DFPlugin anywhere in an assembly when no root-namespace PlugIn class exists. It can instantiate helper or unintended types and swallow type-load failures. Plug-in discovery should accept only the conventional root-namespace PlugIn class and otherwise report that no plug-in was found.

Today FindPlugInType first looks up the type named after the assembly's name plus ".PlugIn" and returns it if it derives from DFPlugin. Failing that, it calls GetTypes, falls back to the partial ex.Types array on ReflectionTypeLoadException, and returns the first concrete DFPlugin class. The fallback is nondeterministic in intent. Any DFPlugin subclass can be picked up, including ones that were never meant to be entry points. It also hides assemblies whose types fail to load, which the comment blames on WPF not being everywhere. Since every plug-in names its entry class PlugIn in its root namespace, the name lookup is enough.

I am keeping the DFPlugin assignability check on the named type and returning null otherwise, so callers keep the existing "no plug-in" path. Callers' handling of null probably needs a quick look. Tests should cover a few cases. An assembly with a correct PlugIn class loads. One with a DFPlugin class under another name now yields null. A PlugIn class that does not derive from DFPlugin also yields null.